Discovery has two problems. For a FILE: port, Discover() returns false even though its own debug output says it is returning true. For an IP port, the persisted IpAddress is not the address the device ends up with. Both should be correct so that later sessions and callers see the right state.

Discover has a FILE branch that logs "using FILE, returing true" and then returns false. Callers therefore treat a print-to-file port as undiscoverable, which contradicts the message. The IP path calls UpdateDeviceIPAddressValues and then persists myAddress under the port name. That local may not match _theDevice.Address after the update, so the stored value can drift from what the device actually uses. I'll persist _theDevice.Address and return true for FILE, as the log already claims.

Returning true for FILE has a side effect. A FILE device probably has no stream to open, so GetTreeDataBegin may hand back null, and GetConnectionStream would then trip on connectionStream.GetType() in its debug line. Throwing an IOException when connectionStream is null lets that method fail cleanly instead; a test should assert the 904 response code for a FILE port. The discovery tests should check that FILE now answers true and that GetPersistedValue("IP_byname", IpAddress) equals the device's resolved "127.0.0.1".